The flag-flash, flag-quiz and help-pages scene builders each build their own full-screen fader object from scratch: a "FaderScreen" object with a mesh filter, a mesh renderer and the FFFaderScreen component. These three copies can drift apart when one scene's fader changes and another's does not. There should be one definition of the fader that every scene using it shares.

Right now FlagFlashScene, FlagQuizScene and HelpPagesScene each repeat the same four steps. They create a GameObject named "FaderScreen" under some parent, then add MeshFilter, MeshRenderer and FFFaderScreen to it, in that order. Only the parent differs. The two flag scenes attach it to root, and the help pages attach it to the "HelpAssets" object. I'll move those steps into one internal static helper on FlagFlashScene that takes the parent, and have all three builders call it. Putting it on FlagFlashScene, next to the existing NameLabel helper, follows the pattern already there and avoids adding a new file just for this. A more general builder class would also work, but that is probably more structure than a single shared object needs.

The helper must keep the object name and component order exactly as they are, because something probably looks up "FaderScreen" by name, and FFFaderScreen likely expects the mesh components to be present already. Each call site should also keep its position in its builder so the sibling order stays the same. A test should build each of the three scenes and check that a "FaderScreen" child with those three components exists under the expected parent.